The factory overloads that create TAdoDbxDatasnapConnection each store the new connection in a throwaway local `result` before returning it. That is noise that hides how simple these methods are. They should return the new instance directly and keep exactly the same behaviour, matching the cleanup being done elsewhere.

Each of the three `__n44d8890f883820620ec58307` overloads builds a `TAdoDbxDatasnapConnection` and assigns it to `object result`. The first uses the parameterless constructor, the second takes a `ConnectionString`, and the third takes a `TAdoDbxProviderFactory`. Then the method returns `result`. The local adds nothing: no check, no side effect, no second use. The method name is unclear, but its signatures and return type of `object` are part of what callers rely on. The summary comment says callers must cast the result, so the signatures and the `virtual` modifiers stay as they are. Only the bodies shrink to a direct `return new ...`.

The same pattern is being removed in the driver-name getter, the metadata-writer factory and the connection handler's properties, so I keep the style consistent with them. Widening the return type to the concrete class would be tempting, but it would change the public contract for overriders, so I leave it alone. Nothing about construction order or exceptions changes. A test should still check that each overload returns a fresh `TAdoDbxDatasnapConnection` instance, and that the string and factory arguments reach the matching constructor.